The Step1 humidity box accepts anything from 0 to 100 and says so in its error message. The device field it writes to holds only eight bits, in hundredths. Anything above 2.55 spills into neighbouring bits of the shared status register and silently changes unrelated settings. The input should only allow what the field can hold, the message should state the real range, and a write must never touch bits outside its field. Separately, a write that throws should not leave the form's lock held.

Today the Step1 KeyDown handler checks the entry with `value <= 100 ^ value <= -0.01`. That XOR is true only when the value is above -0.01 and at most 100. It then does a read-modify-write on the status register. It registers step1, calls `UpdateItem` to refresh, and reads the unscaled Int64. It clears bits 8 to 15 with `-65281L` (~0xFF00), then ORs in the entry times 100, rounded by `Convert.ToInt64` and shifted left by 8. Finally it writes the whole register back. The mask clears only bits 8 to 15, but nothing limits the OR to them.

That is the bug. Eight bits hold 0 to 255, so the largest entry the field can represent is 2.55. An entry of 100 becomes 10000, and shifted left by 8 it reaches well past bit 15. It ORs ones into bits the code meant to preserve, and the write then sends those corrupted bits to the device. A small negative entry also passes the check and can round to -1. Shifted left, that sets every bit from 8 upward. So the fix has two parts. I tighten the accepted range to 2.55, and I AND the shifted value with 0xFF00 before the OR, so the field can never leak whatever the check lets through. Checking the range alone would leave the write open to the rounding edge near zero. Masking alone would silently wrap values the user believes were accepted. So I want both.

The error text in the else branch and in the catch changes to "Only number (0 -> 2,55)", matching the new bound. The comma suits the decimal style users probably type, since `Convert.ToDouble` parses with the current culture. The focus-leave handler is a copy of this logic. Its range check and both its messages need the same 2.55 update. Its own OR line should also get the 0xFF00 mask, and I still need to look at its body to see whether it needs that and a try/finally like the KeyDown path.

On locking, both the DHW max handler and the Step1 KeyDown handler call `Monitor.Enter(this)` and only reach `Monitor.Exit` on the success path. If `SetValue`, `UpdateItem`, `WriteItem` or the parse throws, the surrounding catch shows a message but the lock stays held. The monitor is reentrant, so the UI thread itself may not notice. Any other code that locks on the form would block. Wrapping the body in try/finally releases the lock on every path. I keep the early `return` in the DHW handler after the finally, so the message skip still works. The other handlers in the file with the same pattern probably deserve the same treatment, and I should check them.

Edge cases: 2.55 times 100 is not exactly 255 in floating point, but `Convert.ToInt64` rounds, so it lands on 255. An entry like 2.549 passes the check and also rounds to 255. An entry just over 2.55 is rejected. Values between -0.01 and 0 still pass the XOR check. With the mask, their worst case stays within bits 8 to 15 and does not touch the rest of the register.

Tests should pin these down. Start with a register holding known bits outside 8 to 15 and write 0.5, 2.55 and 0. Only bits 8 to 15 should change, to 0x3200, 0xFF00 and 0 respectively. Entries of 2.56 and 100 should show the new message and restore `lastvalue` with no write. If the driver write throws, the form's lock should afterwards be free for another thread.